The MSK dose plan reader (the twin .dose_asciifile and .dose_binfile format) handles bad text files poorly. If the ASCII key file cannot be opened, for example because another program holds it open, the reader reports the parse failure and then keeps going with nothing to work from. If the file has no patient or grid line, it fails on a lookup instead of saying what is wrong. In both cases it should report one clear error and return no plan. Tests should cover both cases.

Today the reader catches any exception from reading the ASCII file, passes "Exception parsing file" to ExceptionRequest, and then falls through into the code that parses the lines. That code works on LinesAscii, which is probably still unset at that point, so a second error follows the first report. Later on, the patient and grid lookups call LinesAscii.Last with a predicate. When no line starts with Key_Patient or Key_Grid, Last throws before the IsNullOrTrimmedEmpty check ever runs. The "Unable to parsed grid step size" message that follows also calls Last, so even with a grid fix it would throw again while building its own text.

The fix is small. I return null right after reporting the parse exception, which stops the reader at the first failure. In the null checks and in the error message I switch Last to LastOrDefault. I keep Last on the branch that splits the line, because that branch only runs when a matching line exists, so it cannot throw. A missing grid line then gives StepCm of -1, which raises the existing grid step error and returns null. A missing patient line just leaves TagPatient unset.

The tests use a small helper that writes both twin files to the temp folder: the key text, plus a binary of 2 columns of 3 ushort rows, each column after an 8 byte header. The helper collects the messages from ExceptionOccurred and deletes both files afterwards. The first test opens the ASCII file with FileShare.None while the reader runs. It expects a null result and exactly one error containing "Exception parsing file", which pins down the early return. The second test supplies only the N_HOR/N_VER line and expects null and a single error mentioning "grid step".